The test helper that builds small media files with ffmpeg's lavfi sources is called `Made`. The name says nothing about what it is, so tests like `Made.Av.Value` or `Made.Within(...)` read awkwardly and confuse new contributors. The helper should have a descriptive name that says it supplies test media. Test behaviour should stay exactly the same.

The static helper class in the test project creates media once per run in a temp folder under an "mms-" prefix. It exposes the shared `Av` file, a `Make` method that runs ffmpeg with given arguments, a `Within` polling helper and `StopMidLine`. I'm renaming it to `TestMedia`. A full rename, rather than an alias or wrapper, keeps one name in the codebase and leaves no dead indirection. The file holding the class moves along with it, so the file name matches the type.

Every call site has to follow. In the ffprobe tests that means the `Av.Value` probe-and-describe pair and the `Make("cover.mp3", ...)` call. The loudness and VU engine tests use `Av`, `Within` and `StopMidLine`. I still need to search the rest of the test project for any leftover `Made.` reference, since one miss breaks the build. No test assertions change. The existing suite passing unchanged is the check that nothing besides the name moved.